Across the waste-management code, literals and expressions carry explicit casts that do nothing: an int literal cast to int, null cast to string, values cast to object before being passed or assigned, decimal results cast to decimal. They add noise and hide intent. Remove these redundant casts so the code reads cleanly, without changing behaviour.

Here the carrier-type branch compares Przewoznik_Rodzaj.SelectedIndex against 0, 1 and 2 with Equals, and each literal is wrapped in an (int) cast. SelectedIndex is an int, and an integer literal is already int, so the cast has no effect on which Equals overload binds. Dropping it leaves the comparisons and the mapping to Rodzaj_Przewoznika Wlasny, Firma and BrakPrzewoznika identical. The casts on the enum values going into xModel.Przewoznik_Rodzaj are real conversions and stay. I am not rewriting the chain as a switch or with the == operator, because the aim is only to cut cast noise, not to restructure.

The same cleanup goes elsewhere. I drop (string)null in property getters, (object) on ToString() results passed to Items.Add and on the string assigned to Tag, and the outer (decimal) around kilogram-to-tonne divisions that already yield decimal. A test should confirm that index 0 still clears Id_Przewoznik, index 1 still maps to Firma, and 2500 kg still gives 2.5 Mg.